Several Firebird-backed test classes each build their own gateway database setup. They create DatabaseSettings for a local Firebird server, use a manager to check for the database and create it if it is missing, read the connection string, and register AppSettings options. The copies have already drifted: the settings tests also call AddLogging and the others do not. I want this preparation done in one place so every integration test gets the same database and service configuration, and future changes need only one edit.

Today UseGwdb in the settings tests creates a DatabaseSettings with DatabaseType.Firebird and Server "127.0.0.1". It gets an IDatabaseManager from GwDatabaseManagerFactory, calls CreateDatabase when CheckDatabase fails, and takes the connection string. It then registers logging and an Options-wrapped AppSettings on a fresh ServiceCollection. The gateway device test, the TMMS integration data test, the discovery tests and UpdateProgramTests each repeat the same block, minus AddLogging. UpdateProgramTests does not even use a service collection. I'll move this into a shared GwDb.Prepare(services) in SyreVo.Tests.MasterModules. It prepares the database, registers the options on the collection it is given, and returns the connection string. Callers keep control of their own ServiceCollection, extra registrations such as the register callback, and the IoC.CreateIoC call. A base fixture class would not fit, because UpdateProgramTests only needs the connection string.

Whether Prepare also calls AddLogging still needs checking. The settings tests depend on it and the others never had it, so the shared helper probably should register it, and that is harmless for the rest. UpdateProgramTests can pass a throwaway new ServiceCollection(). Each file then drops its now-unused usings for Options, DbManager, AppSettings and DatabaseSettings. The existing Firebird tests, such as InsertOrUpdateStoresTheDeviceOnceAndUpdatesItsConnectionParameters and GetPostResultOverFirebirdsInListLimitReturnsEveryDevice, should keep passing unchanged against the shared setup.